The test that settles an on-credit ("a prazo") note through "Recebimento de clientes" stops at checking the receipt, the note linkage and the emptied open-notes list. It never exercises the statement of settled notes that the point of sale can show after a settlement when profile 128 is on. That path has two dependencies that can break without notice: the report layout loaded from the program folder, and the settled notes and their products read from the back-office database. The test should drive that path and confirm the statement carries the settled note and its product lines.

Right now the test builds a PostoTeste with the consignment over-limit action and the NF-e settings, enters the PDV and creates a back-office database holding one REQUISICAO row. It then runs SolicitarQuitacao and IdentificarFuncionarioResponsavel and asserts the settlement's total, the RECIBO_PAGAMENTO row, the REQUISICAO link to the receipt, and that RecuperarNotasAbertoCliente comes back empty. Profile 128 (Perfil128_ImprimirExtratoNotasQuitadas) is never set, so the settled-notes statement is probably never requested, and nothing checks that it can be built.

To reach that path I add the profile to the PostoTeste constructor with the value "s". I'm assuming a lowercase "s" counts as enabled; I still need to check how the profile is read. Once it's on, the flow should call the operator's ApresentarRelatorioNotasPrazoQuitadas, so the fake operator needs a handler for that name. If it's missing, the call probably falls into whatever the fake does with unknown methods, and that would hide the behaviour I want to test.

For the handler, I copy what ComunicacaoUsuario does instead of just returning a stub. It loads RelatorioExtratoNotasPrazoQuitadas.rpt from Util.PastaExecutavel through a CrystalDecisions ReportDocument, which catches a layout that is missing or unloadable in the program folder. It then calls Quitacao.ObterDadosRequisicoes with the settlement passed as the first argument and keeps the resulting ExtratoNotasPrazoQuitadas in a local, and it returns null. I don't open a viewer or render anything, because a unit test shouldn't depend on a UI. Checking the data object directly is more precise than looking for some side effect of printing.

The statement's data comes from the back office, so the fixture needs more than the REQUISICAO row. I insert an ITEM_REQUISICAO for the same requisition (product 1, quantity 2, item value 60) and a PRODUTO row with id 1 and description 'OLEO LUBRIFICANTE 1L'. The item value equals the note's 60 total that the test already asserts, so the two stay consistent. Both inserts go in after the REQUISICAO insert and before the replicator is initialised against that database, so the data is in place before the query runs. If the query joins items to products, a missing product would probably produce an empty list, and the test is meant to fail on exactly that.

For the checks, I first assert that the captured extrato is non-null, with the operator's messages as the failure text, the same way the existing quitacao assertion does. That covers both the handler never being called and the profile not taking effect. Next I require exactly one entry in ProdutosRequisicoesQuitacao and exactly one in NotasPrazoQuitacao, using Single() so that duplicates from a bad join fail too. Then I compare a single joined string: the note's Nota_ID equal to nota.Id, followed by the product description, quantity and value. Quantity and value go through double so that decimal scale (60 against 60.00) can't break the text comparison.

These new assertions go after the existing receipt and open-notes checks and before Sistema.Sessao.Clear(). Everything already asserted, the saved Quitacao lookup included, stays as it is, and nothing outside this test changes.